The Material NavigationViewItem template's LayoutRoot Grid should show the item's Background. Today its template binding names a Background property on FrameworkElement rather than on the Grid's own type, so the Grid's fill probably never follows the item's Background.

Right now layoutRoot, the Grid registered as "LayoutRoot", binds its Background to the templated parent through FrameworkElement.BackgroundProperty. In WinUI the Background dependency property lives on the concrete types: Panel, Control and Border. A Grid's fill is read from Panel.BackgroundProperty. Binding against the FrameworkElement identifier probably either fails to resolve or writes to a property the Grid never draws. Either way the item's Background does not reach LayoutRoot. The fix is to target Panel.BackgroundProperty, since Grid derives from Panel. The neighbouring calls keep their owners: the corner radius still uses Grid.CornerRadiusProperty, and the height still comes from MaterialNavigationItemHeight.

The same wrong owner appears in other generated templates. Grid targets there should move to Panel.BackgroundProperty and Border targets to Border.BackgroundProperty. I still need to check each target's actual type. For this file, a test should set a Background on a NavigationViewItem, then assert that LayoutRoot.Background is that brush and that it updates when the item's Background changes.